The line camera plugin breaks when the settings folder path contains a space, as ordinary user folders often do: the capture program receives the path split into pieces. Also, after a capture timeout in continuous mode, the next run should still deliver frames. Both need test coverage.

Today the line camera starts its capture program with one space-joined argument string: the shared memory name, the settings directory and our process id. A directory with a space therefore arrives as several arguments. The helper then never gets the folder whole, and its logger writes somewhere else. I am passing the three values through ArgumentList so each one reaches the helper intact. The shared TempFolder helper now makes its name with a space, so every plugin test that uses it gets such a path. In this test I add a check after StartCapturing that the plugin's logger created its "Log" folder inside appData. That folder can only appear there if the path arrived in one piece.

The second gap is continuous mode. The existing test covers the timeout in single-shot runs. I add a PluginLineInfinityCaptureModeConfig device that captures frame 1 and then times out to null. After FinishContinuousCapture, the next Capture must return a frame numbered above 2, not null or a stale frame. This pins down that the reader's buffer slots still cycle after empty frames, so a timeout does not leave the capture program with no free slot.